The private helper that strips accelerator markers from menu captions is named `RemoveAmpersant`, which is a misspelling of "ampersand". It makes the code harder to search for and read. Rename it to the correct spelling without changing any behaviour.

The helper takes a caption, returns null unchanged, and otherwise strips every "&" accelerator marker, including doubled ones. It is private, and the shortcut setup calls it to build `menuItem.AccessibleName` from the caption text plus the shortcut key string. The only problem is the name: "Ampersant" is misspelled. Anyone searching for "ampersand" will not find it. Its doc comment already says "&amp;", so the name disagrees with its own description.

I only change the name and leave the body alone, so null handling and the removal of doubled markers stay exactly as they are. I rename the declaration and the call that sets `AccessibleName` together. Because the method is private, other callers can only be in this class. I still search the class for any other uses of the old name, since the build would fail on any I miss. No behaviour changes, so existing tests of the accessible name should pass unchanged, and no new test is needed.